The VR tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. Changing the stereo screen scale at runtime should drop the eye render textures and rebuild them at the new scale on the next frame. The manager's controller should stay null until a camera tagged main exists, then point at the rig's stereo controller. A pre-render camera added in the editor should be configured even when its object is inactive and Awake has not run. The tests should pin all three.

Today the native-distortion test only checks that the right eye camera renders into the SDK's second stereo texture and that the texture is created. Nothing checks what happens when StereoScreenScale changes after that. The intended behaviour is that a new scale discards the existing textures and the next frame builds them at the new size. So in the same test, after the creation assertions, I set the scale to 0.5, run one Host.Frame, and assert that the right eye's target texture is 640 wide. That fixes both the rebuild and the timing: it happens on the next frame, not on some later event.

The side-by-side projection test starts with Boot.Start() and never looks at TorbenixManager.Controler. I want it to show that the controller is null when no camera is tagged main, and that after boot and one frame it is the TorbenixStereoController on Head/TorbenixCamera under the rig. To get a clean "before" state I call Host.Reset first, then Boot.Start(false). I still need to check what that false argument does in the boot helper and make sure the offset, depth and rect assertions that follow still hold with it.

The last gap is TorbenixPreRender. In the editor, Reset can run on a component before Awake, for example when the object is inactive. Reset should still set up the camera on its own and not rely on anything Awake prepares. I create an inactive GameObject, add a Camera and then the component, and call the non-public Reset through reflection, since it is not public. I then assert depth -100 and culling mask 0. This needs System.Reflection imported.